The filename-sanitizing method uses the local names `replacedCurlyBrace` and `replacedCurlyBrace2`, which don't say which pass produced which string. The opening-bracket and closing-bracket results should have names that make the chain readable, with the output unchanged.

This method strips the extension from `rfaName`. It then runs three regex passes. The first turns the characters in its class (curly brace, angle bracket, square bracket, and comma) into "(". The second does the same for the closing set and writes ")". The third replaces the invalid characters with "_". Last, it adds `ext` back. The first two results are called `replacedCurlyBrace` and `replacedCurlyBrace2`. The "2" hides the fact that one holds opening replacements and the other closing ones, so each hand-off is easy to misread.

I'll rename them `replacedOpenCurlyBrace` and `replacedCloseCurlyBrace`. This follows the existing regex names `regexOpenCurlyBraceChar` and `regexCloseCurlyBraceChar`. I'll update the one place where each one is consumed. These are locals, so nothing outside the method changes. The patterns and replacement strings stay exactly as they are, including the commas inside the character classes. Those commas probably make commas get replaced too, but that is separate from this rename. Behavior doesn't change, so a test that maps a bracketed name to its parenthesized form would be enough to confirm it.